The cache that holds property definitions in CaldaTro.WebIdeProxy.Internals still refers to the GxPropertiesObjectDefinition type through the old Elderen.WebIdeProxy.GxProperties namespace. The GxProperties types now belong under the CaldaTro.WebIdeProxy namespace alongside the rest of the proxy, so these references are out of step and keep the cache tied to the old name. The cache should refer to the definition type by its CaldaTro namespace everywhere: in its fields, its lookup and add methods, and where it builds definitions. Its behaviour must stay exactly the same.

GxPropDefinitionsCache is a singleton with two dictionaries. m_cache is keyed by System.Type and m_cacheByCls is keyed by a class name string. GetDefinition(Type) builds a definition on first request under a lock on m_cache, using GxPropertiesObjectDefinition.FromDefinition applied to Jalnora.Common.Properties.DefinitionsHelper.GetDefinitions(type), and then reuses the stored result. GetDefinition(string) is a plain lookup under a lock on m_cacheByCls. AddDefinitions overwrites whatever entry already exists for a class name. Every one of these places spells out the definition type in full as Elderen.WebIdeProxy.GxProperties.GxPropertiesObjectDefinition.

The cause is only about naming. The GxProperties types are probably being moved into CaldaTro.WebIdeProxy.GxProperties in other files, and this class names the old namespace by full path, so it has to follow. I am keeping the fully qualified names and only swapping Elderen for CaldaTro. The class already sits inside CaldaTro.WebIdeProxy, so a shorter name or a using directive would be tidier. But the file consistently uses full paths, including the Jalnora one, and changing only the prefix keeps the edit mechanical and easy to review. The Jalnora.Common.Properties reference is a separate dependency and stays as it is.

The edge cases should not move. The locks stay the same, the ContainsKey-then-build flow in GetDefinition(Type) stays the same, and the overwrite semantics of AddDefinitions stay the same. The part of GetDefinition(string) that returns null for an unknown class also needs a quick check, to confirm it carries no other reference to the old name. Every callers of GetDefinition and AddDefinitions that store the result in an explicitly typed Elderen variable will fail to compile until they are updated as well. I need to search the project for any remaining Elderen.WebIdeProxy references, including other files that construct definitions before passing them to AddDefinitions. If anything serializes the type name or loads it by reflection, such as a config file or a persisted assembly-qualified name, that probably needs attention too, because a namespace change alters the full type name.

A test should confirm that GetDefinition(Type) returns the same instance on repeated calls. It should also confirm that GetDefinition(string) returns null for a class name that was never added, and that AddDefinitions replaces an earlier definition for the same class name. Beyond that, the main check is that the solution builds with no leftover references to the old namespace.